Remove dead assignments in the startup seeding and notification services. The startup code creates a `Theme` object and then immediately overwrites it. The notification logging resets `Notifications` to a new list right before assigning the real list. These make the code harder to read and trigger analyzer warnings. Behaviour should stay the same.

In the startup seeding method, `theme` starts as a `new Theme()` that is never read. The statement after the `themes` query replaces it with the first of `themes` whose upper-cased `Name` equals "LIGHT". If there is no such theme it falls back to `themes.FirstOrDefault()`, so it can end up null when the company has no themes. The initial allocation is dead code, and it misleadingly suggests a non-null default. I'll declare `theme` at the point of the `Where(...).FirstOrDefault()` query. Its type is inferred as `Theme`, so the null check and fallback work unchanged.

The same pattern shows up elsewhere, so I'm fixing those too. `GetDataSourceCompany` eagerly creates a `DataSource` and then assigns it in every branch. I'll declare it without an initializer, which relies on the compiler's definite-assignment check to confirm every path assigns it. In the email notification success and failure blocks, `logNotification.Notifications = new()` is overwritten on the next line, so I'll drop it. No behaviour changes, so existing tests on theme selection and the notification logs should still pass.